The player built for the play scene falls harder than it should, so jumps come out lower and shorter than the game's intended feel. The gravity needs lowering to the intended tuning. Developers also want an opt-in per-frame trace of the player, enabled through a `TRACE` environment variable, so they can check movement without adding noise to normal runs.

The player-building code gives the pug a Rigidbody2D with `gravityScale` 3, freezes its rotation and fits a 1.1 by 1.08 box collider. Everything that depends on vertical motion runs on top of that body: jump height, time in the air, landing, and probably the dust particles and the `killYValue` fall check. Gravity is a single literal here, so I lower it to 2.5 in place rather than compensating in the movement code. The 2.5 value is probably what the game's own player tuning uses, but I still need to confirm that.

For the trace, I add a tracing component only when `TRACE` is set to some value; when it is unset nothing extra is attached. I keep it opt-in rather than always-on so ordinary runs and scene tests keep their current output. I attach it alongside `PlayerAliveState` so it sits on the same object as the rest of the player logic. A test should check that a jump still reaches and lands on the intended platforms with the lighter gravity. It should also check that no trace output appears unless `TRACE` is set.